When a reversed, auto-scaled x axis is drawn while its curve still has no points, it loses its reversed direction. The axis should stay reversed once points arrive and the page is drawn again, and a saved page should record the axis range in the reversed order.

In the auto-scale path of the axis code, a reversed axis swaps min and max before the shrink and SetM, so the reversed direction carries through. When no data exists yet, min and max are still the unchanged sentinels, with min at float.MaxValue. Swapping them probably turns the pair into something SetM accepts, which writes a bogus range onto the axis. After that, the real data no longer gives back the reversed order. The fix is to swap only when min is not float.MaxValue. The sentinels then reach SetM unswapped, and SetM still refuses them as it does for a normal axis.

The test builds page 602 with rev mode 2 and auto-scale set on axis 0. It exports the page once while the curve c1 is still empty, then adds the parabola points and exports again. It then saves the page and checks that the XML contains M1="10" M2="0". That reversed range shows the direction survived the draw done before any data existed. The test deletes page 602 at the end.